The lesson edit dialog can't serve the theme (integrated-unit) editor. It only edits a lesson already known by its sno, or an event by slot, and it saves into a table named after the raw subject. So the 바/슬/즐 areas and the 창체 letters hit the wrong tables. It also shows no theme title or subtopic, leaves the theme lesson and the added/deleted-lesson change records out of step after an edit, and gives the grid no way to record added or deleted lessons. Theme-based plans need all of this to stay consistent across tables.

Right now pop_edit_nae is a save-only dialog. The caller fills dan, nae, pages, materials, notes and standards. save() then writes them back: an event goes to 행 by sgno, and anything else goes to a subject table by sno. The table name is "통" only when Subj is exactly "바,슬,즐", and otherwise it is Subj itself. A single area such as "바", or one of the 창체 letters in "자동봉진안", therefore points at a table that probably isn't the real one. Nothing is loaded from the database. The dialog trusts whatever the caller set.

The theme editor needs more than that. From its grid it sometimes knows only the slot (sgno) of a lesson, not its sno. Sometimes it has a seno into tong_h for event lessons. It wants the dialog to read the current row itself, show the 대주제 and let the user pick a 소주제, and then keep the theme lesson in tongnae in step. When dan or nae change, the cc change-tracking records filed under the old title (idx -1 and -3) have to follow the rename. Otherwise they orphan.

I'll add one mapping, tb(), that turns a subject string into its table: the 바/슬/즐 forms become 통, a single 창체 letter becomes 창, and anything else is trimmed. Every subject-table query will use it. I'd rather have one rule than patch the "tong" ternary at each call site, and the new cc helpers need the same table names with a "cc" suffix. Loading happens in OnLoad, gated on Ee_loaddb_bysgno or Ee_load_data, so existing callers that pre-fill fields see no change. I keep the lookup column in a field (key, "sno" by default, "sgno" when loading by slot) along with its value, so save() updates the same row that was read. sno is an integer column, so I parse it; sgno is passed as a string. For tong_h loaded by seno, the row's dan/nae stay as the caller gave them. sp_i is read for subject rows so save() can find the linked tongnae seno when the caller doesn't pass Ee_seno.

In save(), before updating, I read the old sdan/ssub from the same table and key. That lets me rename the matching cc rows only when the title actually changed. The tongnae update runs only when a seno is known and Ee_com_jj is set. It writes so_title only when Ee_com_jj is "1", which means the call came from the theme grid. When Ee_jin_no is set, save() returns at once because the caller persists the lesson itself. Is_junil_hangsa disables every content control so only the subtopic is editable. The cc rename is wrapped in try/catch because older files probably lack the cc tables. The same goes for the public helpers: add_nwe_chasi_cc writes an idx -1 record, is_added_chasi_cc checks for one, and add_dell_chasi_cc either drops the idx -1 record or writes an idx -2 record. It packs the fields into the レ-separated dana string and puts the reason in bigo.

Edge cases: keyv is null when OnLoad didn't load anything, so the old-row lookup falls back to Sno. An empty sp_i with no Ee_seno skips the tongnae update. A missing row leaves old null, so no rename happens. The callers in the theme editor still need a look to confirm they set these properties before showing the dialog.

Tests should pin down the following. tb() maps "바", "바,슬,즐" and "자" as described and trims other names. Loading by sgno reads and then updates the row with that sgno, not by sno. tongnae gets so_title only for Ee_com_jj "1". cc rows are renamed only when dan or nae change, and only for idx -1/-3. Adding and then deleting a lesson leaves no cc record, while deleting a plan lesson leaves one idx -2 record.